The generated SDK wrappers around the native formula, comment, object and module handles are hard to read. After asking the shared factory for a managed wrapper, each one keeps a local flag named as if it means "a fresh wrapper was built", and releases the native reference when that flag is set. The flag actually reports that a wrapper for the handle already existed. The name, and the comment next to it, describe the opposite of what happens. Anyone reviewing the reference counting could "fix" the release into a leak or a double release. The naming and comments should match the real meaning, with no change in behaviour.

Every generated accessor follows the same pattern. It calls the native function, such as FormulaValue_Factory_Get or one of its overloads taking a UString, a Float64, a sheet/line/index triple or an operator character. It then passes the returned handle to FormulaValue.Factory.Get with an out bool, and calls FormulaValue_Release when that bool is true. The out value reports that the factory already held a wrapper for this handle. In that case the extra reference returned by the native call is surplus and has to be dropped. Calling the local isNew reads as the inverse. The comment in the DA_Comment wrapper goes further and explains it as "built a fresh wrapper", which is the wrong story.

I will rename the local to found in every generated accessor. The condition and the release call stay exactly as they are. The alternative the code invites is flipping the out parameter's meaning inside the factory so that isNew becomes true. That would change the semantics of every Factory.Get and every caller at once. It would also need the release condition inverted everywhere, and a missed site would quietly leak or over-release native objects. A rename carries no behavioural risk.

The change is not limited to this file. The same pattern appears in the array accessors, in DA_Formula's AsType casts and its Guid/Int32 factory, in the GeoRefImage casts, in the GeoRefImageModule lookup, and in DA_Comment. The DA_Comment comment must be reworded to describe the found case. All of this code looks generated, so the template that produces it probably needs the same rename, or the next regeneration will bring isNew back. That still needs a look. When the native call returns IntPtr.Zero, the factory is never called, found stays false, nothing is released, and null is returned. That does not change.

Since behaviour is meant to be identical, a test should pin down the reference counting rather than the name. It should fetch the same native object twice through one of these accessors and check that the same managed instance comes back both times. It should also check that the native reference count ends where it would with a single wrapper, with no leak on the second fetch and no premature release on the first. A null handle should still yield null.